The HS-20 APC port selection names its "no port" choice Vent. That reads like a real port or a vent action rather than the absence of an APC port. The internal port names APC1 to APC18 also use a different casing from the rest of the newer HS-20 configuration code. The selectable ports should be called None and Apc1 through Apc18, and the external port set should also use None for "no port". Users see these names and they end up stored in configuration XML, so they need to be clear and consistent everywhere the port is chosen, saved or mapped.

Today the port mapper translates between the external EExtAPCPort values and the internal HS20APCPort values through a fixed table of eighteen pairs, from APC1 to APC18. GetInternal returns HS20APCPort.Vent for any external port that is not a key in the table. GetExternal returns EExtAPCPort.Vent for any internal port that is not a value in the table. Vent is never itself in the table, so it always falls into that fallback path. In effect, Vent already serves as the "no APC port" sentinel, and only its name is wrong.

The enumeration members are being renamed to HS20APCPort.None and Apc1 to Apc18, and EExtAPCPort gets None in place of Vent. This mapper has to follow. The fallbacks become None on both sides, and the table's right-hand column uses the Apc names. The external keys stay APC1 to APC18. I prefer a straight rename over adding None next to Vent. Keeping both would leave two values meaning "no port", and the fallback behaviour would become ambiguous. The port name is compared as a string in several places, so a single sentinel name matters. I keep the one-to-one table and the fallback logic as they are, and update the doc comments to say None.

Other code depends on these names. The threshold type choice narrows its options to the Value type only when the candidate VentAPC string equals the sentinel's name. That comparison and its comments must switch to HS20APCPort.None.ToString(), or the narrowing silently stops working. The new APC port setting lists None first in its range string, such as "None, Apc1, Apc2", so that text must match the enum names exactly. Any remaining references to Vent or APCn on either enum need a sweep. I also need to check how configuration XML saved with the old names ("Vent", "APC2") is read back, because it probably no longer matches a named value and could fall back to the current value.

Tests should pin down several points. GetInternal on an unmapped external port returns None. GetExternal on None, or on any unmapped internal port, returns EExtAPCPort.None. Each APCn maps to Apcn and back. A configuration with VentAPC set to Apc2 and DryPurgeAPC set to Apc5 should survive writing to XML and reading back. When the related VentAPC value is None, the threshold type choices narrow to Value only. When it is a real port, every choice stays available.